The MXG RF source driver misbehaves when the test PC runs under a locale that uses a comma as the decimal separator, such as German or French. Setting values like the ARB external trigger delay, symbol rate, sample clock rate, or filter alpha and BbT sends commands such as "0,001SEC", which the instrument does not parse as intended. Reading replies like "2.5E+06" back as numbers can throw or return wrong values. Numeric exchange with the instrument should behave the same whatever the Windows regional settings are, so that production stations in any country get correct settings and readings.

In this part of the MXGRfSource partial class, every setter builds a SCPI command by concatenating value.ToString() with a unit suffix, for example ":RAD:ARB:TRIG:EXT:DEL " + value + "SEC", ":RAD:DMOD:ARB:SRATE ... MSPS", ":RAD:DMOD:ARB:SCLOCK:RATE ... MHz", while the alpha and BbT filter commands append the bare number with no unit suffix. Every getter reads the reply through common.ReadDevice and passes it straight to Convert.ToDouble. Both calls take the thread's current culture into account, but SCPI on the wire always uses a period for the decimal point.

The failure therefore depends on the host locale. On a de-DE or fr-FR machine, 0.001 formats as "0,001", and the instrument probably either rejects the command or reads the comma as a separator, leaving a wrong setting. On the read side, Convert.ToDouble of "100000000" still works, but a reply with a fraction or exponent such as "2.5E+06" is parsed with the wrong decimal separator. It can throw or yield a scaled value, and that happens before the division by 1e6 for symbol rate and clock rate even runs. Integer-valued inputs hide the bug, which is probably why it has gone unnoticed.

I could set Thread.CurrentThread.CurrentCulture to invariant once in the driver's constructor or inside common. That is fragile. It changes the culture for the caller's whole thread, affects UI formatting elsewhere, and does not hold if another thread calls in. Routing all formatting through a helper in common would also work, but every call site is already a simple ToString or Convert.ToDouble. Passing CultureInfo.InvariantCulture explicitly at each point is the smallest and most local fix, and it is easy to review. I'll add a using for System.Globalization and update each ToString and Convert.ToDouble in the setters and getters here: trigger delay, symbol rate, sample clock rate, and the Alpha and BbT arguments in the Root Nyquist, Nyquist and Gaussian filter methods.

The same pattern runs through the sibling partial-class files: IQ modulator attenuation, ARB run-time scaling, ARB sample clock, CW frequency, power level, PM frequency and deviation, and the IQ adjustment offsets and gain. All of those need the same treatment in the same pass, or the driver stays half-broken depending on which property a caller uses. I'll search the remaining files for any bare ToString() on a double or Convert.ToDouble feeding SCPI. Integer conversions for bit masks probably don't matter, but they should still be checked. Any comment that describes value.ToString() as culture-dependent becomes stale and should be reworded.

Edge cases include negative values, which invariant formatting renders with a plain leading minus. Very small or very large doubles can format as exponent notation such as "1E-05". SCPI accepts exponent notation, so that is acceptable, and it is unchanged from the current behaviour under en-US. Parsing with the invariant culture already accepts exponent forms from Convert.ToDouble's default number styles. Thousands separators never appear in instrument replies, so they are not a concern.

A test should set CurrentCulture to de-DE and exercise a setter against a mocked common, asserting that the written string is exactly ":RAD:ARB:TRIG:EXT:DEL 0.001SEC". A second case should have the mock reply "2.5E+06" to the symbol rate query and assert that the getter returns 2.5. A third should confirm that filter alpha 0.35 goes out with a period. The test should restore the original culture afterwards so it does not leak into other tests.